The picture-adding admin page is hard to read because its local names mislead. The row loaded from the menu table is named as if it held news. The values for the default picture class have a throwaway name. The variables named as URLs actually hold physical server paths. There is a pointless copy of the menu id, and strings are converted to strings again. Please tidy these names and redundancies, matching the sibling picture admin pages, so the page can be maintained safely. Nothing the page does, stores or writes to disk should change.

The page loads one row from the menu table with TopRow, asking for MenuName, FileName and MenuId. If PicClass has no row for that menu, it inserts one class named after the menu, so the class list is never empty. It then reads the class list, puts the menu details into Session, and shows the menu name. On save it writes the optional small and big images under the upload path, in a folder for the menu id, using a random file name. Then it inserts a Pic row that stores the virtual paths and the form values.

None of that is wrong, but the names work against the reader. The menu row is called myNewsRow, which looks like leftover from a news page. The default class values are in list2. SmallUrl and BigUrl hold the result of Server.MapPath, so they are physical paths on the server, not URLs. The values that are URLs, or at least virtual paths, are SmallPath and BigPath, and these are the ones stored in PicPathSmall and PicPathBig. That mix-up makes it easy to store the wrong one in a later edit. tempId is only a copy of menuId and adds nothing.

My plan is to rename, not restructure. myNewsRow becomes myMenuRow and list2 becomes classValues. SmallUrl and BigUrl become SmallServerPath and BigServerPath, so the names line up with Server.MapPath and SaveAs. I keep SmallPath and BigPath as the virtual paths. I drop tempId and use menuId directly in the folder path. I also drop the empty string added to the end of the MenuId filter. I considered a bigger change, such as moving the two upload blocks into a helper. I decided against it because this should stay a cleanup with no behaviour change, and the sibling pages are getting the same kind of renames.

The redundant ToString calls need some care. menuId, PicClassIdList.SelectedValue and tb_KeyWords.Text are strings already. Because tempId was declared as a string from menuId, menuId is a string too. PicContent.Value and SiteInfo.SiteLanguage() need a check. They sit in a string[,] initializer, so dropping ToString only compiles if each already returns a string. If SiteLanguage returns an int, the call has to stay. I'll confirm both before removing anything. The Insert calls receive the same string values either way.

For edge cases, the upload blocks keep their HasFile guards, and the empty-string defaults for the paths stay. A save with no big image still stores an empty PicPathBig. FSO.PathExists is still called before SaveAs, with the renamed variable. The default-class insert still only happens when the count is below 1. The other admin pages follow the same pattern: one menu id variable instead of a copy, and no redundant ToString calls. Anything else that reads these Session keys is not affected, because the keys and their values stay the same.

Testing should show that the behaviour is identical. Open the page for a menu with no picture class and check that exactly one PicClass row is created, with the menu's name, file name, menu id and site language. Add a picture with both images and check three things. The files must land under the upload path in the menu id's Small and Big folders. The Pic row must hold the virtual paths, not the mapped server paths. The class id, title, content, keywords, add time and language must match the form. A save with no images should store empty paths.